During app startup, the background tasks service and the desktop bridge service are started only at the very end of service registration, after the system-screen services are registered and the all-initialization refresh has been kicked off. The bridge and background tasks should come up as soon as their own registrations exist, so that the later services and the initialization refresh can rely on the bridge being started. Startup order should reflect those dependencies, and the using directives should be tidied while doing so.

Right now the registration method registers the hotplug handler, the desktop bridge service and the tasks view model. It then registers the system-screen services: hot key, update and the others, each exposed under several interfaces through a single concrete instance. Only after calling `RefreshAsync` on `IAllInitializationService` does it call `InitializeAsync` on `IBackgroundTasksService` and `IDesktopBridgeService`. None of these calls are awaited. So the initialization refresh starts before the bridge has even been asked to initialize, and anything it triggers that talks to the desktop side probably races the bridge coming up.

The simplest fix is to move the two `InitializeAsync` calls right after `ITasksViewModel` is registered, before the system-screen block. By that point `IDesktopBridgeService` is registered. `IBackgroundTasksService` is probably registered earlier in the method, which I still need to confirm, because resolving it early would throw if it were registered later. I also need to check that resolving these two services does not pull in dependencies that are only registered further down, such as the hot key or update services. If it does, the early `GetInstance` fails, and I would have to keep the order and make the refresh await bridge readiness instead.

I'm keeping the calls fire-and-forget, as they are today. Awaiting them would change the method's signature and startup timing, which is a larger change. The reorder only makes the bridge and background tasks start first. It does not guarantee they finish before the refresh runs, so a test should check that resolving both services at the new position succeeds and that `RefreshAsync` is invoked after both `InitializeAsync` calls. I'll also move the Localization, Telemetry, Util, ViewModel.Main and Navigation usings up; that is purely cosmetic.